The Excel export test checks the saved sheet's name, header row, a data row and the page header. It is hard to read as a specification. The expected page header is built from a random temp file name, so the literal text never appears, and cells are addressed by row and column numbers. I want it restated with a fixed output name, a literal expected header and spreadsheet-style cell addresses, so anyone can see exactly what `guardarArchivoExcel` must produce.

Today the test saves to a random file in the temp folder. Because of that, the expected page header has to be put together from `Path.GetFileNameWithoutExtension(lArchivo)`. The actual promise, "Documento: <name> generado con CleverExportadorExcel", is never written out in full. Cells are read with `Cell(row, col)`, which is harder to match against what someone sees in Excel than A1-style addresses. The "Apellido" column is also declared `typeof(string)`. A `DataTable` column added without a type already defaults to string, so I can drop that and lose nothing.

I'll write the workbook to a fixed name, "Prueba.xlsx", in the temp folder. The header assertion then becomes the literal "Documento: Prueba generado con CleverExportadorExcel", and the test states the rule outright instead of re-deriving it. The cell checks become `Cell("A1")`, `"B1"`, `"A3"` and `"B3"`. They still pin the column headers, the second data row's surname, and the integer age read back with `GetValue<int>()`. The sheet name check against "Socios" stays as it is.

The trade-off is that a fixed path is shared between runs. I'm also no longer deleting the file. Whether `guardarArchivoExcel` replaces an existing file cleanly still needs a look, so a stale file can't turn a failed save into a pass. Parallel runs of this one test could also collide on the same path.